The test suites for pets, bots, matches, menus and battles label their test classes and methods with "job N" numbers, such as Job9_ or Job12_, and mention "jobs 9-12" in their header comments. Those numbers mean nothing to anyone reading or running the tests. Test names and comments should describe only the behaviour under test, so failures and listings read clearly without any outside numbering to look up.

In PetsBotsTests the class comment opens with "jobs 9-12", and the four facts are named Job9_Swipe…, Job10_PetButton…, Job11_Melee… and Job12_BotArms…. The rest of each name already describes the behaviour under test, so the prefix adds nothing. The sibling suites (MatchTests, MenuTests, BattleTests) use the same numbering, and I'm cleaning them up in the same pass so that no test name or header comment keeps a job number. For this file the fix is to drop the "jobs 9-12:" lead-in from the comment and strip the JobN_ prefix from each method. The method bodies and the helpers (Arena, Bot, Get) stay as they are. I'm not renumbering or regrouping the tests, because the descriptive tails are already unique.

Renaming [Fact] methods can break anything that filters tests by fully qualified name, such as run scripts or CI filters that name Job9_… directly. I still need to check for those. Within the same suites I'm also making a few related tidy-ups: MatchTests should compare against named scene constants rather than the literal level numbers 3 and 4. BattleTests should compare armour against maxArmorPoints rather than the hard-coded 50, and one of its comments should say plainly that nothing in the game calls AddExp. No new test is needed. The existing facts just have to compile and pass under their new names.